The PPK test covering API mode with a missing plugin file seeds the settings under keys and value forms that the application itself does not use when a user turns on API mode in the PPK settings view. It therefore does not prove that a real saved configuration leads to the clear "restore this file" error. The test should start from exactly what the settings view saves, so it guards the path users actually hit.

Today the test sets PPKInstitutionApiStatus to 2, and writes PPKPlugin and PPKPluginFileName, then expects ApiPluginService.IsApiPluginEnabled to throw FileNotFoundException naming the file. Those are not what PPKSettingsViewModel.Save writes. It stores PPK_Enabled with the PPKProviderType.ProviderAPI value, the plugin GUID under PPK_Enabled_Api_PlugginGuid and the DLL name under PPK_Enabled_Api_PlugginName. So the test exercises a configuration no user can create. I'd rather build the test on the real settings than on a hand-picked shape. The natural choice would be to drive the view model itself, but it names a WPF control type, so it does not load in the test project. Instead I reproduce its writes and note in a doc comment that this is where they come from.

The details need to match. The mode goes in with PutValue as an int cast of ProviderAPI, which needs the PrilaDex.Payroll.Common.Interfaces.PPK using. The GUID is stored as new Guid(TestPpkPlugin.Id).ToString(), the form the view probably produces, rather than the raw Id string. If the service compares formats strictly, this catches a mismatch that the raw Id could hide. The assertions stay as they are: the exception type and the file name to restore. I rename the test so it says the configuration comes from the saved settings.